Plugin extensions whose root element is a connector info definition are currently handled as if they were boards. Loading one fails or behaves incorrectly, because the result is cast to a board loader and used as one. Plugin authors need to ship a connector type in its own extension and have boards loaded afterwards use it. A connector info extension should register the connector, and should not be treated as a board.

At present the extension loading path deserializes the configuration element with the serializer chosen for its root element. If that throws InvalidOperationException, it strips comments and tries again. Either way the result is cast with `as BoardLoader`. The comment on the serializer lookup says ConnectorInfo, Board and others are keyed by root element, so a ConnectorInfo extension deserializes fine. It then comes out of the cast as null, and `board.SetupConnectorInfo(this.connectorInfoCollection)` dereferences null. So connector info delivered by a plugin never reaches `connectorInfoCollection`, which today is readonly and probably filled only at construction.

I'll keep the raw result in an object, deserialized through both the first path and the comment-stripped retry. If it is a ConnectorInfo, I append it to `connectorInfoCollection` and return early; otherwise I cast to BoardLoader as before. Because boards get the array passed into SetupConnectorInfo, I replace the array with a concatenated copy rather than mutating one. That means dropping readonly from the field. A list would also work, but the existing array type is probably what SetupConnectorInfo expects. One edge case: boards loaded before the connector extension won't see it, so load order matters and still needs a look. The early return sits inside the try, so any surrounding error handling and badBoardIds bookkeeping should be checked too. A test should load a connector info extension and then a board, and confirm that the board resolves the new connector type and that no board is registered for the connector extension.